Properties that allow Infinity show the Infinity choice in the property grid in a way that does not let users both type their own value and pick Infinity from the list. Separately, a property's owner definitions are ignored until that owner has been compiled, so the grid falls back to the workspace's group definition. Both should use the right behaviour and definitions straight away.

In GetGridItemProperties, an Infinity-allowing property gets PropertyGridFeel.combo, and every other property gets none. The intent is a field where the user can enter a finite number or pick Infinity. The combo feel probably does not give a freely editable text box with a drop-down, so I am switching it to PropertyGridFeel.editlist. The none branch stays as it is. A test should check that an Infinity-allowing property reports editlist and a property without Infinity still reports none.

Further down, propertyDefinitions is first taken from workspace.GetPropertyGroupDefinition when a workspace exists. OwnerDefinitions replaces it only when OwnerDefinitions.CompiledObject is non-null. That makes the choice depend on whether a compile has happened, so a freshly created or uncompiled owner gets the workspace group instead of its own definitions. Checking OwnerDefinitions.Owner makes the owning object the deciding factor. I keep the order of the checks, so the owner still wins over the workspace. I still need to check whether callers relied on CompiledObject being set at that point. A test should cover an owner that exists but has not been compiled, both with and without a workspace.